The view model's private helper that builds the mailing address string is misspelled as FormatMailingyAddress. The stray "y" makes the code harder to search and read. It should be renamed so the spelling matches its property-address counterpart, with no change in behaviour.

In the view model, the loan summary handler fills the mailing fields: MailingState, MailingZipCode, and so on. It then sets FullMailingAddress by calling a private string method named FormatMailingyAddress. That name has a typo. It sits next to FormatPropertyAddress, and the mismatch makes the method easy to miss when someone searches for "MailingAddress". The fix is a plain rename to FormatMailingAddress, applied to both the declaration and the one call site in this file. The method body stays the same, so the formatted output does not change.

The method is private, so callers outside the class probably can't reach it. I still need to search the project for any other references to the misspelled name, for example in reflection or in copies in sibling view models, and update them too. No new test is strictly needed. A test that feeds in a loan summary and checks FullMailingAddress would confirm the output stayed the same.